The dependency check for Linux packages has no test. For an RPM, the check should list the libraries the package requires that neither the package itself nor any package it depends on provides. It should skip the libraries a user has chosen to exclude, such as rpmbuild's own rpmlib(...) requirements. Once the missing dependency is added, the list should be empty. Without a test built on real RPM headers, a change to RPM parsing or to the provides/requires comparison could wrongly block or clear Linux deployments and nobody would notice.

The test class already builds real installer files for its Windows cases, and the helper just above returns an MSI it made. I want the same approach for Linux. Checked-in binary fixtures would hide what each package requires and provides. Generating the RPM with rpmbuild from a tiny spec keeps the requires and provides lines readable in the test itself. Setting AutoReqProv to no stops rpmbuild from adding its own dependency scan, so the header holds only the lines I write, plus the rpmlib(...) entries that rpmbuild always adds.

The scenario needs two packages. The editor requires libgtk.so.3 and libeditor.so.1, and it provides libeditor.so.1 itself. The gtk package provides libgtk.so.3. Both are committed as TYPES.LINUX, served from the share, and gtk is parsed with ParseRPMPackage, which I expect stores its provides so the check can find them. The rpmlib(...) requirements would otherwise appear as unmet. The console lets a user exclude libraries, so the test does the same: it reads the editor's header through RPMFile and passes those names to RPMPackageMethods.AddExcludedLibraries. That keeps the assertion from depending on which rpmlib features a given rpmbuild version adds.

The test has to show three things. First, CheckDependencies returns exactly libgtk.so.3: a library the package provides for itself is not reported, and excluded libraries are skipped. Second, after PackageRelationships.AddOneDependentRelationship links editor to gtk, a freshly loaded Package for the editor returns an empty result. I reload by Id rather than reuse the same object, so no state cached in the object can hide a stale result. Third, the comparison is an exact array, so any extra entry fails the test.

There are edge cases. The test needs rpmbuild installed on the machine that runs it, which matches the Linux focus of the scheduler tests that come with this change. I do not check rpmbuild's exit code. If the build fails, reading package.rpm throws, and that still fails the test clearly. The _topdir, _rpmdir and _build_name_fmt defines put the output at a fixed name inside a unique temp folder. The helper deletes that folder once it has read the bytes, so parallel runs do not collide and nothing is left behind after a successful build.